The EtherCAT device-description builder decides whether to emit the revision-check parameters by comparing a device's revision-check setting against the "no check" value of the revision-check enum. That enum member has been renamed (from NO to NONE) in the EtherCAT info classes, so this code no longer compiles. Update the builder so it builds again and still skips revision-check parameters for devices that request no check.

In two places the builder compares dev.RevisionCheck with EtherCATInfoClass.DeviceTypeTypeCheckRevisionNo.NO. The first guards the switch that maps EQ, EQ_OR_G, LW_EQ, LW_EQ_HW_EQ_OR_G, HW_EQ and HW_EQ_LW_EQ_OR_G to the values 0 to 5. The second guards creation of the revision-check string ref and the ETC_CHECKREVISIONNBR byte parameter; the vendor-ID check parameter is created before it, outside that guard. The "no check" member of the enum now appears to be called NONE, probably to avoid a clash with a keyword or with generated names. With the old reference the build fails. The fix is to point both comparisons at NONE and change no logic. I won't add a local alias or cast to int: comparing by name keeps the intent readable and stays correct if the enum's ordering shifts.

Other places that reference DeviceTypeTypeCheckRevisionNo.NO, such as the parser that fills RevisionCheck from the XML attribute, need the same rename. I also need to check that the XML value for "no check" still maps to NONE, because otherwise devices would silently get a revision-check parameter. A test should load a device description with no revision check and assert that no ETC_CHECKREVISIONNBR parameter is produced. It should also load one with, for example, EQ and assert that the parameter exists with value 0.